Two sound problems in the audio manager. The whoosh effect has no player of its own: it ends up sharing the voice player's object, so the object named "WhooshPlayer" has no audio source. Sounds meant to loop, such as the slow-down effect, play only once. Whooshes should come from their own player, and looping sounds should repeat until they are stopped.

In setup, the code creates the whooshHold GameObject named "WhooshPlayer" and parents it to the manager. It then calls AddComponent<AudioSource>() on voxHold instead of whooshHold. So whooshPlayer is a second source on the vox object, and the whoosh object is left without a source. Anything that looks up "WhooshPlayer" and reads its AudioSource, such as mute handling or a test, finds nothing. The pitch of 1.22 and volume of .5 still get applied, but to a source sitting on the vox object.

Separately, the branch near line 270 adds the source to listOfAudioFilesBeingKept and returns it to the caller, which is the looping path. It still sets source.loop = false, so the clip stops after one play. Both fixes are one-token corrections, and nothing else seems to need restructuring. Tests should check that PlayWhoosh records a one-shot on the WhooshPlayer source, and that PlayLoopSoundClip returns a source with loop true whose volume goes to 0 after muting sound.